Every module that registers its error messages or raises a typed exception has to cast its `ID` enum value to `uint` first, as in `new CErrorMessage((uint)ID.IdeTimeout, ...)` or `new CExceptionCommunication((uint)ID.IdeSocketDisposed)`. This clutters every error table and throw site. It also lets a caller pass any arbitrary number as an error ID. I want the error ID enums to be accepted directly at these call sites, so the tables are cleaner and carry the enum's meaning.

Right now `GetErrorMessages` builds its table of `CErrorMessage` entries by casting each `ID` member (IdeUnexpected, IdeNativeException, IdeTimeout and so on) to `uint`. The simulator, the point finder and the `CExceptionCommunication` throws in the event-channel code follow the same pattern. The casts exist only because the constructors take a plain `uint`. They add noise, and they hide the fact that the value is meant to be one of a module's own error IDs. Each module has its own nested `ID` enum, so the receiving side probably has to accept an enum value generically, not one specific enum type. That means a `System.Enum` or generic overload on `CErrorMessage` and the exception classes, converting to the numeric code internally. I still need to check how those constructors are declared before I settle on this.

I prefer adding an enum-accepting overload to implicit conversions or a shared enum type. Keeping the `uint` path means any untouched callers still compile. The conversion must give exactly the same number the explicit cast gave, so the stored codes and any code/message lookups stay the same. The case to watch is enums whose underlying type is not `uint`, or members with large values. Once that is settled, I update every error table and throw site in the affected modules, including files beyond these. A test should confirm that each table entry carries the same numeric ID as before, and that exceptions built from an enum report the same code as the old `uint` form.